Removing a role from a workflow case routing member does not remove it. The convenience method passes the routing member's own record id where a user id is expected, so the wrong row, or none, is matched. Removal should target the same user that adding a role targets.

The object-based RemoveWorkflowCaseRoutingMemberRole forwards to the overload taking workflowCaseId, userId and roleId. It passes workflowCaseRoutingMember.Id in the userId position. Both parameters are long, so the compiler accepts the call, but the routing member's id and its UserId are different values. The removal therefore probably matches no row, or it matches a role held by whichever user happens to have that number as an id. The existing doc comment already notes the mismatch: the add overload passes UserId. Passing workflowCaseRoutingMember.UserId brings removal into line with adding. I am not changing the long-based overload's signature, because it is public and other callers probably already pass real user ids.

The doc comment has to be rewritten to describe the corrected behaviour. A test should add a role to a routing member whose Id differs from its UserId, remove the role through the object overload, and confirm it is gone. It should also confirm that a role held by a user whose id equals the member's Id is left alone.